The solo series "How to play" popup no longer builds now that the gameboard screen exposes its info button transform with a different, less specific type. The popup still needs to open from the info button and shrink back into it when it closes, so this file has to build against the updated gameboard screen while the animation behaves exactly as before.

Both the intro and the outro animation take `PSScreenManager.GetTopMostTweenedScreen() as BaseGameboardScreen`, read `InfoButtonTransform`, and store it in a `RectTransform` local. The intro puts the panel at the button's position at zero scale. The outro runs `DOMove` back to that position. The assignment now fails to compile, probably because `InfoButtonTransform` returns a plain `Transform`. Other files in the same update also adjust to changed signatures, so this looks like one part of a wider API refresh.

I only use `.position`, which `Transform` also has. Retyping the locals would work too. I still want to keep them as `RectTransform` and add an explicit cast at both sites, because the info button is a UI element and a hard cast fails loudly if it ever is not one. I am not changing the property back on the gameboard screen, since other callers probably rely on the new type. I also leave the `as BaseGameboardScreen` lookup alone. If another screen sits on top, it still yields null and the close path would still hit a null reference, which the existing comment already describes. A quick check should confirm that the popup grows from the info button on open and returns to it on close.